Each UI test class in the test project carries its own private copy of the same control-lookup helper, and the client tests also fill in the address fields of an Adressmeldung line by line, repeating what the forms tests already do. When the form's field names or test values change, several places drift apart. The test helpers should be shared so each piece of UI setup exists only once.

Right now the client test class defines a private generic `Find<T>` that returns `(T)form.Controls.Find(name, true).Single()`. The forms test class has an identical copy, plus a private `Errors` helper and a private `FillAddress(form, vsnr)`. `SaveAdressmeldung` in the client tests sets txtVSNR, txtWKFZ, txtPLZL, txtWORT, txtWSTR and txtWHNR by hand, which is the same work `FillAddress` does. The duplication exists only because each class had to be self-contained.

I'll move `Find<T>` (and `Errors`) into a shared static `Ui` class. Each test file pulls it in with `using static Torvoza.Tests.Ui`, so existing call sites such as `Find<ToolStrip>(form, "tsForm")` compile unchanged. I'll make `FillAddress` internal on the forms tests, and `SaveAdressmeldung` will call `FormsTests.FillAddress(form, GueltigeVsnr)`. I need to check that the values `FillAddress` writes still match the ones the save path expects, since the client test relied on its inline values. The save click and the returned form stay as they are. The existing tests should still pass, and no new test is needed for a pure refactor.